Several server-play test classes each carry their own private helper that steps the engine a number of frames in real time, sleeping briefly between steps, so the local server has time to answer requests. The social tests call theirs Answered, the guild tests RealFrames, the PvP tests Wait, and the start helper in TestGame inlines yet another loop with a different sleep. Consolidate this into one shared way to wait for server answers. Test files should stop duplicating the loop, and waiting should look and behave the same in every server test.

Today SocialTests defines a static Answered that steps the engine 60 times with a 5 ms sleep between steps. GuildTests has a RealFrames(int n) with the same body. PvPServerPlayTests has Wait(int frames), also stepping and sleeping 5 ms. TestGame's server start path runs its own inline loop after the user loads, and that loop sleeps only 2 ms per frame. So four copies of one idea exist under three names. Any change to how tests wait for the server would have to be made in each place, and a new test file would likely copy the loop a fifth time.

I will put one public static RealFrames(int n) on TestGame, with the 5 ms sleep, next to RunUntilAnswered. It is the helper every server test already reaches for. I keep the name RealFrames because it says the frames pass in real time, unlike TestGame.Frames. Answered is less clear, and it hides the frame count. In this file each Answered() call becomes TestGame.RealFrames(60), which keeps the count explicit and matches what Answered did. The private helper and its summary go away.

The other files change along with this one. GuildTests drops its copy and qualifies its calls. PvPServerPlayTests replaces each Wait(n) with RealFrames(n), keeping the same counts. The inline loop in TestGame's start routine now calls RealFrames(frames). That raises its sleep from 2 ms to 5 ms per frame, so start-up waits a little longer in real time. This should be harmless and may make start-up less flaky. No new test is needed: the existing social, guild and PvP server tests should pass unchanged.